An AI unit set up without a muzzle flash animator throws a null reference exception when its weapon fires, reloads, or is deactivated. A missing muzzle flash should just mean no flash is shown, while the weapon's shooting, reloading and activation keep working normally.

Three weapon event handlers use _muzzleFlashAnimator without checking it. WeaponShotHandler activates its game object and fetches the StateMachineWatcher behaviour. WeaponReloadHandler hides it while _weaponModule.isReloading is true. WeaponActivationHandler hides it when active is false. If no animator is assigned, every one of these calls throws. Some units probably have no muzzle flash at all, so a null field is a valid setup, not a configuration mistake.

I could stop subscribing these handlers when the animator is missing, but I'd need to check where they are hooked up, and every future handler would have to remember the same rule. A null check inside each handler is smaller and keeps things local. In WeaponShotHandler I return early, which also skips the watcher lookup and the callback registration that depend on the animator. In the other two I add the check to the existing condition. Tests should fire, reload and deactivate a weapon with no animator and expect no exception, and the same sequence with an animator should still show and hide the flash as before.